When a user logs off and logs on again in the same run, the logon download sends back the orders and trades from earlier in the session. The trade list is already covered against duplicates, but nothing checks the traded quantity on the orders. If an order adds each downloaded trade on top of the quantity it already holds, it shows more filled than it really is. I want a check that an order's traded quantity stays correct, counting each trade once, after its trades are downloaded again on the next logon. Fill and remaining quantities drive what users see and do.

The nearby test already covers re-logon for trades. It waits for `MemoryManager.EndOfDownloadCount` to reach 2 and asserts that `MemoryManager.TradeMemoryConDict.Count` equals the count held before. That proves trades are not stored twice. It says nothing about the orders those trades belong to. An order's `TradedQty` is probably built up as trade messages arrive. If the download path applies a trade that the order has already counted, the quantity would grow with no new execution. I need a test that fixes the expected behaviour at the order level. I am not assuming where the accumulation happens. The test decides whether any production code needs a look.

I want a real fill between two of the user's own orders, not a hand-injected trade, so the test goes through the same path the download will repeat. The order-flow helpers in `OrderFlowTests` already do this. `LoggedOn`, `Place` and `InBook` let me place a sell of 3 at 1400.00 and a buy of 5 at 1401.00. The book stores prices scaled, so I find the orders by price 140000 and 140100. Then I wait until both show `TradedQty` 3. The quantities are deliberately unequal. The sell fills completely, while the buy stays pending with 2 left. So the download has to deal with a live order and a finished one, and "3" cannot be mistaken for the buy's original order size.

For the re-logon I follow the existing pattern. I call `LogOff` on the login screen and expect reply code 0 from message 1133. I wait until the server has no exchange sessions, then log on again as 1001. I wait for the second end-of-download and drain. I look the orders up again in `MemoryManager.OrderDictionary` by `OrderKey`, because the download may replace the objects I held. Then I assert `TradedQty` is exactly 3 for both.

The file needs new using directives for the order model, the order test helpers and the order view model. I use `NormalOrderEntryVM.GetInstance.ErrorMsg` as the failure message for placement. I also drain before logging off, so that leftover fill messages are not mistaken for downloaded ones.